The header comment of the PROG_2 lines screen still says its ProcessKeys lives in Asortymenty.3.cs. That file name is stale, since the piece is now named by what it does. The comment should point to the real file so readers can find the key handlers.

The header comment lists what this piece of Dysponowanie_dokumentow_PROG_2's lines screen holds and says ProcessKeys is in Asortymenty.3.cs. The numbered pieces are being renamed after their roles, so the key-handling piece is now Asortymenty.KeyHandling.cs. A reference to the old numbered name sends readers to a file that probably no longer exists under that name. The twin screens carry the same stale wording. These are the other lines-screen header and the Dokument form piece, which cites Dokument.8.cs and should now cite Dokument.FormEvents.cs. They get the same correction so the cross-references stay consistent.

This is only a comment edit, so I change the file name alone. The key list, the F5 visibility note about pricing methods 4 and 5, and the code stay as they are. No test applies. The check is a search of the project for any remaining ".3.cs" or ".8.cs" mentions, which still needs to be done.